When saving an insurance record on the census panel fails with an exception, the error form appears, but afterwards the panel carries on as if the save had finished and the user's entered values are lost. A failed save should leave the panel in edit mode with those values intact, so the user can fix the problem and retry.

Today SaveToServer catches exceptions, shows frmUnityError and returns 0. The caller stores the result in mintSavedRecordID and only singles out -1, the server's overlapping-span signal, which shows the duplicate message and reinitializes the panel from server data. A 0 gets no special handling, so a failed save probably goes down the normal post-save path and the user's edits are dropped. I could have the caller test for 0 instead. But 0 can probably also come back from ordinary paths, and reusing it would make failure look like a real result. So I am giving the exception path its own sentinel, int.MinValue, which a record ID cannot plausibly be.

In the caller, the failure check goes before the -1 branch, which becomes an else-if. On failure it sets editmode to true and mblnSuppressGrid to false, then skips the duplicate dialog and the refresh. I still need to check whether any other caller of SaveToServer relies on 0 meaning failure. A test should force an exception during the save. It should confirm that the error form shows once, that the panel stays in edit with the entered values, and that the overlap message does not appear.